The LC relay grid and the screens and communication code around it hard-code their limits: 16 elevators, 500 residences, 20 or 500 access codes. The column names "colID…", "colCallButton", "colRoomNo" and "colRoomName" are typed as string literals in several places. If one copy changes or gets mistyped, the others silently disagree, and a wrong column name only fails at run time. The limits and the grid column names should each be defined once, and every screen and the communication logic should use that single definition.

In the LC output control, the number 16 is used three ways: to build the GHW-LC ID columns, to fill a source cell's value across all ID columns in a row, and to lay out the header buttons. The grid's RowCount is fixed at 500. The column-header click handler builds "colID" + num by concatenation. Other screens repeat these numbers: the elevator screen loops to 16 in RefreshDispData and SetUnitData. The access code screen sets 500 or 20 rows depending on mode. The communication code enqueues 500 PackRER and 16 PackELR requests and caps the KPS/PS2 reply loops at 20 and 500. The LC screen and the paste handler index columns by literal names.

These values describe the unit's data model, so their natural home is UnitData in TelmeRa.Common. I'll add ELEVATOR_MAX, RESIDENCE_MAX, ACCESSCODE_MAX_GH and ACCESSCODE_MAX_GT there and import TelmeRa.Common where needed. The column names belong to the control that creates the columns, so GTLcOutputControl gets public COL_CALLBUTTON, COL_ROOMNO, COL_ROOMNAME and a format string COL_LCID, and callers reference those. I'll put the constants where they belong rather than in one shared bag of magic numbers. While I'm in the access code screen, I'll also inline two one-use temporaries.

COL_LCID must stay a format string that yields "colID" when given an empty argument, because the paste handler relies on StartsWith over that result to match every elevator column. Every site that builds an ID column name now goes through String.Format with COL_LCID. That includes the header click, which used concatenation before. The constants' values must equal the old literals so behavior doesn't change. A test should check the grid's column count and row count, that each ID column is reachable by name, that paste still reaches every elevator column, and that the communication loops issue the same request counts as before.